When the maintenance job recovers a stuck run and marks it Failed, that run's agent profile under the Benchmark Runs folder should be removed. Orphaned run profiles should be removed as well. This must still work when another run is already Running. Otherwise leftover profiles pile up just when the queue moves on to the next run.

The recovery test today calls job.Run() and checks only the run's status, first NeedsRecovery and then Failed. It never checks what happens to profile items. Profile deletion happens in two places: the completion path, which deletes the run's profile by path, and the orphan cleanup, which deletes by profile ID once it holds the leases. Both run under a SecurityDisabler only. I think the guard that blocks benchmark definition writes while a run is armed probably refuses these deletes when another run is active. To fix that, I want each delete inside a BenchmarkDefinitionWriteScope limited to that exact profile path. I don't want to turn the guard off more widely.

The test needs to create two profile folders under BenchmarkIds.ProfileRunsPath. One is for this run's id and one for a random Guid, so that both the run's own cleanup and the orphan cleanup are exercised. It then simulates a concurrent run with ArmedTask. I move the run to Completed before arming and back to NeedsRecovery inside the scope, probably so that arming does not act on this run. Finally, the test asserts the status is Failed and that neither item still exists in master.